After any call that fetches a filtered subset of countries, later calls to GetAllCountries for the same culture return only that subset. Every country should be listed again, so filtered lookups must stop overwriting the cached full list.

Right now this method maps the contract DTOs to CountryDto and orders them by TranslatedName. When useCache is true, it then writes that ordered result to the cache under CacheKeyHelper.GetCountryCacheKey(culture) and also under "CountriesCache". Those are the keys the full list lives under, and the comment next to the write admits it: a filtered result stored there makes later GetAllCountries calls for that culture serve the subset. That is the bug. I'll delete the cache write so the method only returns orderedCountries.

I could cache the subset under its own key built from the filter, but nothing here supplies such a key. Invalidating it correctly would add work, and simply not caching is the least risky fix. The useCache parameter may now do nothing in this method, so its callers and any read-from-cache logic earlier in the method still need a look. A test should call the filtered method with useCache true, then call GetAllCountries for the same culture and assert it returns the full list.